The data access layer has no MySQL path. With the MySqlDataDriver configured, no data provider is chosen, so record-count limits and stored-procedure calls don't work against MySQL. We need MySQL to run like the Oracle and SQL Server backends: working limits and procedure calls, and saved entities reporting themselves as persisted. That way the application can be deployed on a MySQL database.

Today the constructor's switch on the driver class knows only the Oracle and SQL Server drivers. Under NHibernate.Driver.MySqlDataDriver, dataProvider stays null, unless the dev-box fallback for NOTE-DEVBOX kicks in. I'll add a case that creates MySQLDataProvider. Record limits are built only as Oracle's ROWNUM clause. MySQL needs " LIMIT n" from QtRecords, and that only works at the very end of the statement. So I need to check that nothing such as an ORDER BY is appended to pSbSql after it.

The subtler issue is the parameter prefix. The MySQL provider's DePrefixParameter returns "P_" for any non-Text command type and "@P_" for Text. The procedure-call paths probably switch the provider's CommandType before AddParameters to get the bare procedure names. Nothing here switches it back, so later text SQL built through the same provider would get unprefixed names. I'll reset dataProvider.CommandType to Text once the parameters are bound, before Fill and before ExecuteNonQuery. The reset has to come after the parameters are added, or the names change. Separately, after a successful save I'll set IsPersisted alongside PersistenceOperationType.Update. This probably pairs with the post-load listener on the configuration side. Tests should cover: the MySQL driver gets the MySQL provider; a QtRecords query ends in LIMIT; a procedure call followed by a text query uses "@P_" names; a saved entity reports IsPersisted.